The item-status evaluation service has a named evaluator contract for processes, but none for issues or forms. Other code therefore cannot depend on or register an issue or form evaluator by a specific type. Add matching contracts so issues and forms get their latest status history the same way processes do.

The file already defines the generic IRealmItemStatusEvaluator over an item type and a status-history type. It also has a process-specific evaluator whose method takes a RealmProcess and a dictionary of RealmFormStatusHistory. Issues and forms have no closed, named interface. Any consumer that wants the issue or form variant has to spell out the generic form, and that is awkward to resolve from a container. I plan to add two empty marker interfaces: one closes the generic over RealmIssue and RealmIssueStatusHistory, the other over RealmForm and RealmFormStatusHistory. They stay internal, to match the existing ones.

I am not adding members, because the generic base should already carry the evaluation method. I still need to confirm that the base signature fits both types. The file needs using directives for the Form and Issue model namespaces. Implementations and their registrations probably change elsewhere. A test should check that each evaluator resolves through its own interface and returns the latest history entry. It should also cover an item that has no history at all.